This BRAVALIA address book controller no longer builds against the current shared access-device library. The adaptor type and login result enumerations were renamed, and the log protection helper's parameter changed. Other controllers are being moved to the new names. This one needs the same treatment so the solution compiles again. The controller must still use the SNMP adaptor target, still report failed logins with the same authentication message and status, and still dump property values in its debug output.

Right now the controller asks AdaptorFactory for a target keyed by ADAPTOR_TYPES.SNMP.ToString(). In the login switch it maps LoginResultCodeType.AuthenticationFailed to an AddressBookAuthenticationException carrying OperationStatusInfo.ErrorAuthentication. Its property-dumping helper passes the raw object from property.GetValue straight into LogProtector.Protect. None of those members line up with the library any more. The adaptor member is now Snmp and the authentication result is AuthenticationError, and the other controllers already switch to those names. Protect probably accepts a string now, so an object argument no longer binds.

The fix is to move to the new names and keep the behaviour the same. I keep the SNMP target and the same exception, message and status for a failed login. For the log helper, I convert the value with ?.ToString() before protecting it. A null property value then reaches Protect as a null string and does not throw, though I still need to check that Protect copes with null. I could add an overload of Protect that takes object, but that widens the shared helper for one call site. A local conversion is simpler.

One subtle point is that ToString() on the enum now yields "Snmp" rather than "SNMP". So I need to confirm that GetTarget matches the new key, or matches regardless of case. I also need to check that AuthenticationError covers the same cases the old AuthenticationFailed did. Tests should pin down a few things. An AuthenticationError login result should still raise AddressBookAuthenticationException with ErrorAuthentication. Building the operator target should succeed with the Snmp key. The property dump should survive properties whose value is null.